The synchronous SOAP client wrappers, including FindCandidatesQuery on PDQSupplierServiceClient, claim to wrap an async channel and wrap already-finished results in a task they then wait on. This is misleading, adds noise, and hides what the call really does. They should call the channel directly, with honest documentation.

FindCandidatesQuery calls base.Channel.FindCandidatesQuery synchronously. It wraps the finished response in Task.FromResult, calls Wait, and reads Result.ResponseData. By the time the task exists the call is already done, so Wait does nothing. Any exception from the channel is thrown before the task is built, never through Wait. The class summary says "over the async channel", which is wrong for this operation. The task wrapper adds nothing except the false suggestion that something asynchronous is happening. So I return base.Channel.FindCandidatesQuery(inValue).ResponseData directly and reword the summary to say it wraps the channel's synchronous operation.

The same pattern appears in the patients, registry, repository and authorization clients, so I fix them all together. The summary of the patients client needs to stay consistent with this one. Behaviour should not change: the same request object goes out, ResponseData comes back, and channel exceptions propagate the same way. A test should call FindCandidatesQuery against a stub channel and check two things. The returned ResponseData must match, and a fault thrown by the channel must surface unchanged, not wrapped in an AggregateException.